The test print option builds its sample receipt but nothing ever comes out of the printer, so it can't be used to check a receipt printer. Startup can also fail while painting browser tabs. Test print should really print, and the main window should open cleanly.

The routine that builds the test receipt fills iPrinter with sample lines, a blank line and a paper cut, then just ends. Nothing ever hands that content to the device. The fix is to send iPrinter's raw text to iPrinterName through RawPrinterHelper.SendStringToPrinter after the cut command, so the cut is the last thing sent. I still need to confirm that the helper and the GetRawText accessor exist with those signatures, and that iPrinterName holds the configured printer name at that point.

In the form's load code, BrowserTabs.DrawMode is switched to OwnerDrawFixed before TabPages.Clear(). Changing the draw mode probably forces a repaint, so DrawItem can fire for the designer's TabPage1, which has no BrowserPanel and breaks GetBrowserPanel. Clearing the pages first and only then enabling owner drawing, right before DoAddTab, means DrawItem only ever sees real browser tabs. A test should check that the form loads without an exception and that Test Print sends data to the named printer.